The numbers of artifacts per level (3) and the retry cost fraction (0.4) are written as bare literals across several UI classes. They appear in the boss-level selection screen, the retry score and cost logic, and the artifact collection overlay. Tuning either value means hunting down every copy and risking that they drift apart. The game rules should live in one place so these screens always agree.

In the boss selection screen, CostForLevel rounds (StartLevel + 1) × 3 × 0.4. Open shows a boss button only when TopScoreAdventure is at least (StartLevel + 1) × 3, and selecting a boss fires Events.Game.Retry with (StartLevel + 1) × 3. The same 3 and 0.4 appear elsewhere. RetryScore floors the score to a multiple of 3, RetryCost takes 40% when that is above 3, and the artifact overlay completes a set when _collected reaches 3. These are all the same rule, so I want named values in Constants.Tiles, ArtifactsPerLevel and RetryCostFactor, and every site should read from them. I'd rather not add a per-class field, because that keeps the duplication I'm removing.

This should not change behaviour. Each replacement must keep the exact arithmetic: RoundToInt here, FloorToInt in RetryCost, the ≥ unlock comparison and the strict > threshold. The factor must stay a float, so that the multiply does not become integer math. The comment above the unlock check still says "× 3", and it should probably refer to the constant. A test should check that the boss cost, the unlock threshold, the retry start score, RetryCost and artifact completion all give the same results as before with the current values.